Losing a battle never shows an interstitial ad. The ad location configured for a lost battle goes unused. When the post-defeat alert appears, the interstitial should be offered there, but VIP players and paying players should still be treated as the ad manager decides.

Today RellenarAlertAfterBatallaLose fills the defeat alert. It clears PuedoPulsarBotonAlertasNuevas and places the pets at fixed positions, but it never asks for an ad. Configuration.NombreLocationChartBoost names the interstitial location, meant for "BatallaPerdida", yet nothing on the defeat path uses it. The simplest hook is a call to AnunciosManager.MostrarAnuncio at the start of this method, passing Configuration.VersionVip, Estadisticas.NumeroVecesComprado and that location name. That leaves the decision about VIP and paying players inside the ad manager instead of duplicating the check here. It also covers every path that builds the defeat alert, including a multiplayer escape, rather than wiring each battle ending separately.

The method takes a Win flag. I need to check whether any caller passes true, which would show an ad after a win. A test should escape a multiplayer battle and check the logged ad request for the location. It should also check that a VIP or paying player gets no ad, assuming the manager handles that.